The statistics handler needs three fixes. It can run its filter before the filter configuration has been applied, when no filter is set yet. Its two warning paths log through the old Print call with inconsistent sources. Its handler for newly connected feeds looks for the wrong feed interface, so order feeds joining the trading feeds are never picked up. Until the configuration arrives, nothing should be sent. Warnings should be logged consistently, and connected order feeds should be seen.

Right now _filterAction starts out null and is only assigned once the configuration is applied. Any path that calls it before then would either throw or need a null check. I'd rather give it a default delegate that returns false. That states the intent directly: nothing is sent until the configuration is applied. It also avoids scattering null checks through the handler.

The two catch blocks call _core.Log.Print with EventType.Statistic or EventType.Remote and LogLevel.Warn, and one passes `this` as the source while the other passes nameof(Handler). I'll switch both to _core.Log.Info(InfoLogLevel.Warning, nameof(Handler), ...) so they match, assuming that logging API is in place.

The collection-changed handler filters e.NewItems with OfType<IDatafeedTrading>. The event args now expose Changed and NewItems typed as IDatafeedOrders, so the filter should target IDatafeedOrders. Otherwise it probably matches nothing. NewItems is empty when the feed disconnects, and the early return on anything other than Added covers that case anyway. A test should check that nothing is sent before configuration, and that a connected order feed is processed.